When the temp form's carry-over button runs over an empty room list, it reports failure even though nothing went wrong. It should report success in that case. Related: the carry-count endpoint should return real JSON with a numeric totalCount, not a hand-built string.

Button1_Click starts FailType as false. Inside the loop, it folds each room's result with `(i == 0 || FailType)` so the first room is not poisoned by that false start. For any non-empty list this gives the AND of all results. When temp is empty, though, the loop never runs and FailType stays false, so the user gets the failure branch instead of "结转成功". The i == 0 special case exists only to work around the wrong starting value. I'll start the accumulator at true, the identity for AND, and drop the special case. That fixes the empty case and makes the fold easier to read.

I must keep bll.CarriedData on the left of &&. That way every room is still carried over after one fails, and the flag does not short-circuit the call. Alongside this, the controller's GetCarryCount should return an anonymous object with an int totalCount, so its JSON parses. Its test should compare the serialized object to `{"totalCount":4}`. A check here should cover both the empty list and a list where one room fails.